In the children's-day festival UI, the vitality and energy items that have no purchase limit but do have a rising price show the wrong cost. The displayed price ignores how many times the player has already bought the item, so it shows the base price or a stale value. The price shown should reflect the player's actual purchase count.

In OfficialFestivalErTongJieUI, when a prototype's buyLimitList is empty, the code sets the "has buy" count to 99999. If PricePlus is non-zero, it then computes Price + PricePlus * vitatlyBuyCount (and likewise for energy). The buy count is only read from shopModule.buyItemsDic in the limited branch. So in this branch it keeps whatever it held before, initially 0, and the label under-reports the escalating price. I'll read the count from buyItemsDic, keyed by "" + ItemId, at the top of the unlimited branch for both vitality and energy. I'll guard with ContainsKey so an item never bought keeps its current value.

The same stale-count pattern exists in OfficialFestivalYuanXiaoUI and ShopUIPropsCell, and they get the same fix so every shop view agrees. A test should check that an unlimited item with PricePlus > 0 and N prior purchases shows Price + PricePlus * N. It should also check that an item absent from buyItemsDic still shows the base price.